When someone joins a video presentation already in progress, their player does not pick up what the presenter is showing and does not stay in step with it. Joiners should take the presenter's current playback state on arrival and then share their own changes. The video presentation should also be announced under the protocol's proper video type.

Today the VideoPlayer presentation passes Type.Remotevideoplayer to its base constructor. The related presentations are moving to the renamed protocol types: TextureStream, TextureProxyStream and DesktopView. So this one should use Type.Video. CanReuse already returns true. The class has no JoinPresentation override, so a joiner gets nothing from the presenter's state. I want to add one. It checks that state.Video carries CompleteState, and if it does not, it logs an error and returns false rather than guessing. It also handles a null Video through the null-conditional.

On a valid state I set prevState first. prevState exists to gate duplicate events, so the player will not echo the incoming state straight back. Then I queue the converted state on the player and subscribe OnVideoPlayerStateChange so local changes go out. Queuing before subscribing avoids reacting to our own application. I still need to check that leaving the presentation unsubscribes the handler. Tests should cover three things: a complete state is applied and no echo is sent, a non-complete state is rejected, and a later local change is forwarded.